When a block name like "Rack_Main_3" is already taken, the next free name is built as "Rack_4". Everything between the first and the last underscore is dropped, so the block stops matching the name it was given. The wanted next name is "Rack_Main_4": keep every part of the name and bump only the trailing counter.

The code splits blockName on '_' and already reads the counter from the last segment, strarr[strarr.Count() - 1]. It then rebuilds the name from strarr[0] only, so any underscores in the base name collapse it to its first piece. The fix is to rejoin every segment except the last with '_' and append the incremented counter. I use string.Join with the start index 0 and the count strarr.Length - 1, rather than doing a LastIndexOf and substring. That keeps the code the same shape as the split it already does. The retry loop still runs until the name is free, so repeated collisions step through _4, _5 and so on under the full base.

The same first-segment, or parts[1], pattern appears in the panel and patch naming code in CreatePanel. Those places get the same last-segment treatment so all names follow one rule. Tests should check that "Rack_Main_3" becomes "Rack_Main_4", that "Rack_1" becomes "Rack_2", and that a base with several underscores keeps all of them.